Three delete tests (health records, papers, collections) each repeat the same steps: attach a file, delete the record, check the attachment is gone. They disagree on what they check. Only the health test confirms the attachment row is removed. All three should check both the row and the file, with the check written once.

Right now each of the three tests builds its own path under a different folder ("Health", "Papers", "Collect"). Each one inserts a row through DA_Attah().Insert with the home guid as the last argument, writes the file with PutFile, calls Delete, and then asserts. The Papers and Collect tests only assert that the file no longer exists. They never check Select_BusinessID, so a Delete that leaves a stale attachment row would still pass. I'm moving this into TestDb as a helper that takes the business id and the delete as an Action. That way the caller stays in control of which DA object gets deleted, and the assertions on both the row and the file live in one place.

The helper uses a single "Attah\\id\\a.txt" path and an empty belong argument. This is probably fine, because the delete should find attachments by business id and not by folder or owner, but the delete code still needs a look to be sure. TestDb needs `using Family.DB`. Each test file can drop `System.IO`. The checks that each test keeps, on Select_BelongUGuid, Ops and GetEntity, stay as they are.